The enemy hit feedback and health bar have no test coverage. When an enemy takes damage it should briefly flash and then return to its normal material. Its health bar should show the health left: the width scales with the enemy's health, the colour shifts toward red as health drops, and the number shows the remaining HP. The bar should follow the enemy on screen. Each press of the health toggle should cycle the display from hidden, to bar only, to bar with number, and back to hidden. I want a test that pins all of this down so regressions in the flash or the bar modes get caught.

The test starts from the existing helper FirstEnemyWalking, which gives a Pathwalk with its healthbar. The enemy has 20 HP, so the starting width should be 7.5 times log10 of 20. That rounds to 10 pixels. The bar should also start disabled, because no display mode is active yet. Then I call ApplyDamage for 5 and run the engine briefly. At that point the enemy should be flashing, with the material's _Shininess pushed below 0.1. After RunUntil reports the flash has ended, _Shininess should be back at 0.5. That covers both the visual effect and its cleanup.

With 15 of 20 HP left, the width works out to 7.5 pixels. I expect that to be rounded to the even value 8, which is why I assert exact pixels rather than a range. The red channel should read 0.25, a quarter of the way toward red. textInd should read "15". For position, I compare the bar's x with the camera's viewport point of the enemy, using loose precision because the bar probably sits offset above the enemy.

For the modes, I send "ToggleHealth" to the menu controller three times. The first press should enable the health and background bars with the text still off. The second should enable the text and every outline element. The third should turn everything off again. I reuse the existing menuControllerScript.mc and sceneControllerScript.mainCamera rather than building anything new. The test ends by checking that EngineHost.exceptions is empty, like the other tests here, so errors thrown inside the flash coroutine or the bar update also fail it.